The messaging code still refers to helpers through the old `Utility` namespace. That covers the messaging permission checks (`Security.Permission.Messaging`), the current-time helper `DatesAndTimes.Now`, and the settings lookup for the messaging service bus queue. The helpers are now reached through the `ZenvaFen` library, as other parts of the solution already do, so these references need to resolve there too. The messaging module should build again and keep doing what it does now: permission checks before sending, creation and sent timestamps, and queueing the message for processing.

This file sends a message. For a non-admin sender it fetches the user's permissions and checks `CanSingleWrite`, `CanMultiWrite` and `CanAdminWrite` against `Utility.Security.Security.Permission.Messaging`. It stamps `CreateOn` on the new message and `Sent` on a distribution row with `Utility.DatesAndTimes.Now`. It also reads the `ServiceBusQueue_Messaging` setting through `Utility.Settings.Settings.GetSetting` before posting `Message:Process:{Id}`. A sibling messaging file is already switching its `Utility.DatesAndTimes.Now` calls to `ZenvaFen.DatesAndTimes.Now`, and other files use `ZenvaFen.Security` and `ZenvaFen.Settings` imports. So the helpers' home is `ZenvaFen`, and the `Utility` prefixes here probably no longer resolve.

The fix is to swap the namespace prefix at each call site and leave the member paths unchanged. That gives `ZenvaFen.Security.Security.Permission.Messaging`, `ZenvaFen.DatesAndTimes.Now` and `ZenvaFen.Settings.Settings.GetSetting`. I could add `using` directives and drop the prefixes, or add a `Utility` alias. But the neighbouring files already write fully qualified `ZenvaFen.` calls, so I'll match that and keep every reference explicit. The doubled `Security.Security` and `Settings.Settings` look odd, but I'll keep them so the type lookups stay exactly as they are. I still need to check that those nested types really exist under `ZenvaFen`.

Behaviour should not change. The permission ladder, the `UnauthorizedAccessException` messages, the empty-string default for the queue setting and the timestamp source all stay as they are, provided the `ZenvaFen` helpers act like the old ones. It is worth confirming that `DatesAndTimes.Now` returns the same kind of time, local or UTC. The rest of the project needs a sweep for leftover `Utility.` prefixes alongside the context and import clean-ups happening nearby. A test should confirm three things: a single-write-only user gets the group-message refusal when there are several recipients, `CreateOn` and `Sent` are filled in, and the queue name is read from the expected setting key.